Changing a filter in the link hall while on a later page runs the new query for that same page, so results can look empty or begin mid-list. A new query should start at page 1; only moving through the pager should keep the chosen page.

Right now `QueryLinkList` has no notion of where a query comes from. `QueryLinkHall` always hands `true` as the second argument to the `TryBuildRequest` call it makes through `Invoke`. So the request is probably built from the pager's current page every time. A filter change made while the user is on page 4 asks for page 4 of a different result set. I want the caller to say whether this is a paging query. I'll keep the parameterless `QueryLinkList` for the existing callers and have it mean "not paging". `Pager_PageChanged` will then ask for paging explicitly.

For a non-paging query, I set `ucDataPage.PageCurrent` to 1 on the UI thread before the async work starts, so the pager display and the request agree. I then pass the flag through to `QueryLinkHall`, and from there into the args for `TryBuildRequest`. `AsyncMethodInvokeHelper` takes `QueryLinkHall` as a parameterless delegate, so I wrap the call in a lambda that captures `withPaging` rather than adding a field.

I still need to check how `TryBuildRequest` treats that flag when it is false. It should give page 1, not drop the page entirely.

A test should cover both paths. Changing a filter while on page 3 should send a page-1 request and leave the pager on 1. A pager page change should request exactly that page.